Right now, asking the tube signature for its THD-vs-power multipliers (the even/odd pair and the H4 one) for any amp throws NotImplementedException. Anything that scales harmonics with output level therefore cannot run. What I want is for each amp to report multipliers that follow how the amp's measured distortion changes with power. The value should be 1 at the ~1 W reference level, and the curve should vary smoothly between the measured output levels. Without this, tube colouring cannot track loudness, and the placeholder stops the tube path from working at all.

Today ThdVsPowerMul and ThdVsPowerH4Mul are stubs that only throw. The class already has what I need. LevelExponents(amp) gives a linear exponent and a crossover exponent per amp, the amp-less law uses low-level floors, and InterpMul interpolates a multiplier over a knot table. Callers pass env01, an output level, and expect even/odd and H4 multipliers back, probably so the engine can shape its harmonic trim against level.

I'll fix a set of power knots from 0.04 to 1.15, with 0.42 as the ~1 W reference where everything equals 1. For each amp I build three tables once, in a static array indexed by TubeAmpId up to ValveKingAi. Even is the normalized level raised to the linear exponent with a floor of 0.4. Odd uses the crossover exponent with a floor of 0.38, the same floors as the amp-less law, so quiet signals don't collapse toward zero. H4 rides on the even curve, scaled from 0.85 up by 0.15 times the level clamped to 0.5–1.5, so it grows mildly with level. Precomputing tables and reusing InterpMul keeps the per-call cost low. It also means out-of-range env01 behaves however InterpMul already behaves at its ends, rather than needing a second interpolation scheme. I could evaluate the power law directly per call, but that would skip the existing interpolation helper and cost a Pow per sample block.

The lookup goes through TubeAmpCatalog.Normalize so that unknown ids land on a valid row. The array size assumes ValveKingAi is the last enum value, and that needs a check. LevelExponents must also be defined for every index, including None. Tests should pin these down: exactly 1 for even, odd and H4 at env 0.42 for every amp; monotonic growth with positive exponents; the floors below roughly 0.17 env; and no throw for any amp id.